Every P/Invoke declaration in the C# portal wrappers is written twice, once under `#if UNICODE` and once in the `#else` branch, and the two copies are identical. This doubles the maintenance work and invites the copies to drift apart. The bindings should be declared once, with the same behaviour as today.

In the Dailymotion wrapper, `PORTAL_Dailymotion_uploadVideo` sits inside an `#if UNICODE` / `#else` / `#endif` block. Both branches carry the same DllImport against portal.dll with StdCall, and every string parameter is marshalled as `UnmanagedType.LPWStr`. So the symbol never changes which binding is compiled. The conditional only looks as if there were an ANSI variant, and anyone editing the signature has to remember to change it twice. The Ellavo, Discogs, HttpResponse, Album and base Portal wrappers follow the same pattern, so I am cleaning them all up together.

I considered giving the `#else` branch real ANSI marshalling (LPStr). I am not doing that, because the native side is probably built wide-char, and adding a second code path would not help anyone. Keeping the `#if UNICODE` line with a single body would be just as misleading. So I keep one declaration per function with the existing signature, calling convention and marshalling. After the edits, a search should find no remaining `#if UNICODE` in the bindings, and the project should build both with and without UNICODE defined, producing identical signatures.